Test helpers that query the game's SQLite database only accept fully built SQL strings, so tests paste values such as endGame flags, set ids and player names straight into the text. Tests should be able to pass values as bound parameters, making queries clearer and consistent across suites.

Right now the menu tests call Sql(dir, query) with literal values baked into the WHERE clause, for example "endGame=0" when checking the running game's players and its turnPlayer. Other suites do the same, and some build queries by string concatenation, like the parent tests appending db.GetActiveIdSets() to the text. The Launch tests even chain several statements in one string separated by semicolons. I want the shared Sql helper to take trailing arguments bound to ? placeholders, so each value travels as a parameter instead of being spliced into SQL.

In this file the change is small: the two endGame=0 queries become endGame=? with 0 passed as an argument, and the expected results stay the same. Multi-statement strings elsewhere need splitting into separate calls, since a parameterised command probably runs only one statement. The helper itself still needs a look to confirm it binds ints, including large ones such as 2147480002, and strings correctly, and that a call without arguments still works for the plain COUNT(*) queries that stay as they are. Existing assertions are enough to pin the behaviour down.